The overlapping-proportions form accepts two ranges as overlapping when the second range lies entirely below the first, for example 50–65 and 10–30. It should refuse these and report "Ranges do not overlap.", as it already does for a second range lying wholly above the first.

Today checkoverlap in frmHypotProporOverlap returns 1 when lo1 < hi1, lo2 < hi2 and lo2 < hi1. That only rules out a second range sitting above the first. It never checks lo1 against hi2. So 50–65 with 10–30 passes: 10 is under 65 and each range is well formed. The form then goes on as if the ranges overlapped. The fix is to also require lo1 < hi2, which is the other half of the usual interval-overlap test, and to update the summary comment to match. I could reorder the logic or normalise the ranges first. But adding one condition keeps the function's signature and its 1/0 contract unchanged for its callers.

Because the comparisons are strict, touching endpoints still count as not overlapping. The test should use a sample, set range 1 to 50–65 and range 2 to 10–30, and then retry range 2 as 40–49. Both cases are wholly below range 1. It should then assert that the "Ranges do not overlap." message appears twice.